The balloon game's end-of-game test checks only the win or loss record. It does not check that the win or die sound stays stopped once its clip has ended. Cover that too, so a finished game can't quietly start its end sound again.

The test plays the balloon game, popping hole0 when it is meant to win, and runs 3.5 seconds before it calls Ends(game, win). Nothing in it looks at the audio. If the game, once over, kept starting its "win" or "die" clip again each frame, every existing assertion would still pass. I want the test to fail in that case.

After the run I'll find the one AudioSource in the scene whose clip is named "win" or "die", depending on the outcome. I use Single so that a missing source or a duplicate also fails the test. I can't wait for the clip to finish on its own, so I stop it by hand to stand in for it ending. Then I run two frames and assert that isPlaying is false. Single over FindObjectsOfType needs System.Linq. I do the check before Ends so the round's record assertions still come last.